Two test classes each do their own "break the ERP database, run the test, put it back" handling. One does it with a private helper and the other with an inline try/finally. I want a single shared way to do this that every test class uses, so the restore logic lives in one place and stays consistent.

Right now AFailingQueryShowsItsErrorAndTheOtherGridsStillFill renames [Routing No] to [Routing No Old] on the ProductionOrder table with Databases.Sql(Databases.Erp, ...). It then awaits the About.aspx checks inside a try and renames the column back in a finally. Another test class has a private With(change, undo, test) helper that does exactly the same apply, await, undo sequence. Having the same pattern written twice invites drift: someone could forget the finally, or run the undo before the awaited test finishes.

I'll move that helper onto Databases as a public static With, because Databases already owns Sql and Erp. Then I'll call it from both classes. Here the body becomes an async lambda, and the assertions on grids 1, 5 and 6 stay unchanged. Because the undo still runs in a finally after awaiting the test, a failing assertion still restores the column. The other class then drops its private copy and its now-unused System import. Existing tests are what verify this: each must still pass, and later tests must still see the original schema.